Notification rewards do not work across the game. The notification object is created while loading, but it does not last into the machine scenes. Nothing hands its rewards to the player of the running game. Clearing notifications also does nothing: alerts that were scheduled stay scheduled, and their saved records stay in preferences. As a result, coins for a due notification are never paid, or could be handled again later. A due notification should pay its coins once per start, and turning notifications off should really cancel them.

Today the singleton instantiates the prefab and keeps a static reference, but nothing marks the object to survive a scene load. When the loading scene hands over to a machine scene, the instance is probably destroyed. Nothing waits for the machine's game either. Rewards belong to that game's player, so handling them before GameClawz.s_game exists cannot work. The fix is to call DontDestroyOnLoad on the created object and add a Start coroutine. It yields a frame at a time until GameClawz.s_game is set, then calls init(). I prefer polling the static to having GameClawz call into Notification, because it keeps the dependency in one direction.

clear_local_notifications is empty right now. It should call CPNotifications.CancelAllLocalNotifications and then remove every saved record, using the count stored under PREF_NOTIFICATIONS_COUNT, and finally the count itself. I could delete the known PARAM_ suffixes directly. Instead, at save time I store a comma-joined list of the suffixes under PREF_NOTIFICATION_PARAMS plus the index, so clearing deletes exactly what was written. The list starts with an empty entry, so the list's own key gets deleted as well. One edge case: a record saved before this existed has no list. That probably yields an empty string, so only the bare key is removed and the older params stay. That deserves a look. String.Join also needs System in scope, which I should check.

A test should pin down the whole flow. A fresh start through loading into a machine pays the first reward and schedules the third-day alert. Reloading the machine scene does not pay again. Toggling notifications off and on leaves nothing scheduled. After a restart, the due reward is paid.